When a logged-in customer changes how an item is cut in the item view sheet, and the server fails to save that choice, the basket is still updated locally as if it had succeeded. The local basket should stay in step with the server. Separately, the chop-update path should stop resetting the general notification flag, which belongs to other flows.

Today the cut-selection handler sets the display label, awaits UpdateBasketChop(found) and ignores its result. It then looks up the matching entry in AppConstants.UserBasket and updates it. So a failed server call still changes the local basket. From how it is awaited, UpdateBasketChop probably already returns a bool, which I will confirm. Also, its finally block clears both isNotificationShowing and isNotificationShowingChop. The first flag probably belongs to the other notification paths, so clearing it here could let another popup overlap. I will keep clearing only the chop flag.

I will capture the result. If it is false and the user is a normal logged-in customer (LoggedIn and not BririLorLoggedIn), I reset _userTouched and return before touching the basket. Guest and BririLor sessions probably never reach the server for this, so they keep the local update. The label has already been set before the early return, so it may still show the new cut after a failure. That needs a look. A test should check that a failed chop update leaves UserBasket unchanged for a logged-in user, and that _userTouched ends up false.